The controllers in the web project carry long lists of stale using directives, and several of those namespaces appear to define their own type named CommonDataOut. That makes references to CommonDataOut ambiguous or fragile. Each controller should import only what it uses, and CommonDataOut should resolve unambiguously to the ClinicalInformationBE type. The build should stay clean and lookups should stay predictable as namespaces change.

This controller imports a broad set of namespaces: Core.Data, the Infrastructure user-security, repository, provider, and masters namespaces, and several Portal service and entity namespaces including DoctorsPortal. Most of these look unused here. The bigger risk is that CommonDataOut is used alongside LordeFen.Core.Business.ClinicalInformationBE. If any of these other imports also exposes a CommonDataOut, and probably one does, the compiler either reports CS0104 or the meaning depends on which usings happen to be present. The same pattern repeats across the sibling controllers, so I'm fixing them together. Where whole namespaces were imported only to reach nested types, I'm switching them to using static or to explicit aliases.

I'll drop the directives the file doesn't need. I'll also add an explicit alias that pins CommonDataOut to LordeFen.Core.Business.ClinicalInformationBE.CommonDataOut. That works better than fully qualifying every use site, because the alias keeps call sites untouched. I still need to confirm that every removed namespace really is unused in this file, for example the Portal service or Infrastructure types used through dependency injection, or extension methods that would silently disappear. A clean build with no ambiguity errors is the main check, along with a smoke test that the endpoints returning CommonDataOut serialize the same shape as before.